The app is being reworked around a new main window, and the old project class that held the program name is going away. The code that saves and reads the registered user name and key code still takes the program name from that class, so it no longer builds. It should take the name from its new home and keep storing these values under the program's own registry key.

The `keyName` and `keyCode` properties each build the path "Software\\Tormetia\\" + `Project.CST_PROGRAM_NAME` in two places. The getter opens the subkey read-only and caches the value. The setter opens it writable and works with a missing subkey. Four lines depend on `Project`. The rest of the app now keeps the program name and the project-wide statics on `VideoItem`. The new `Form1` sets its title from `VideoItem.CST_PROGRAM_NAME`, and the watermark code is switching to it as well. I will point all four paths at `VideoItem.CST_PROGRAM_NAME` and leave the registry logic alone. I could keep a thin `Project` class that forwards the constant, but then the name would live in two places that could drift apart, so one home is better.

The main risk is the value itself. If the constant on `VideoItem` differs from the old one, the subkey name changes, and a value stored before would no longer be found. I will check that the strings match. The watermark text is built from the same constant, so it changes along with this.

Tests should pin down two things. First, the form title equals the program name, "Web Album Maker". Second, when nothing valid has been stored, `keyName` and `keyCode` both read back "Unregistered Version". This shows the properties still fall back to "Unregistered Version" when nothing is stored, not which location they read from.